GetElement looks up an arbitrary element for a dimension by its API name, but its local names still read as though it only fetches a name or description. That misleads readers of the lookup. Variables should describe what they hold, without changing behaviour.

Right now GetElement loads the dimension stream and projects each "Dimensions" entry together with its "APIName" child. It keeps the entries whose API name matches, and then loops over them so that the last entry carrying the requested element wins. The result sits in a local called name, the projected field is called xElement, and the child is descElement. That suggests the method is tied to descriptions or names, when the caller can pass any element. I'll rename them to value, apiNameElement and child so each says what it holds.

This is purely a rename. The filtering, the last-wins loop, the exception handling through MessageBox, the stream disposal and the null return when nothing matches all stay as they are. Nothing outside the method depends on these locals. A test that checks several entries sharing an API name, and a missing element returning null, should still pass unchanged.